The command-code switch in PBMessageSerializer still labels wire code 30029 as BuyGoods and 30073 as OpenTreasureBox. The command set now treats these codes as PayMysteryShopResponse and BattleFinishADRewardResponse. The serializer must write 30029 and 30073 for those two commands so the bytes match what the server expects for each message. Every other code in the switch should stay as it is.

The switch matches each ProtobufMessageCommand member to a fixed wire code and writes it with ProtoWriter.WriteInt32. For 30029 it matches BuyGoods, and for 30073 it matches OpenTreasureBox. Probably the command enum now names these codes PayMysteryShopResponse and BattleFinishADRewardResponse. In that case the old labels either no longer compile or no longer cover the commands that are actually sent. I am relabelling only those two cases and keeping their numbers. SellItem at 30028, BuyAndUseGoods at 30030, EnterMatchPlay at 30072 and DisarmTreasureBox at 30074 stay untouched.

I am keeping the explicit literal codes and not switching to casting the enum, which one of the other PBMessageSerializer parts does. This part writes hard-coded numbers throughout, and the goal is a fixed wire value per command. If the enum still keeps BuyGoods or OpenTreasureBox as separate members with the same underlying value, C# will reject a second case label. So I replace the old labels and do not add the new ones beside them. I still need to check whether anything sends BuyGoods or OpenTreasureBox and what the switch's fallback does for them. The other partial files are being relabelled the same way, and the class has to be declared partial everywhere so the pieces combine.

A test should serialize messages whose cmd is PayMysteryShopResponse and BattleFinishADRewardResponse. It should assert that the command field carries 30029 and 30073. It should also spot-check the neighbouring commands so their codes are pinned down as unchanged.